In ResultProcess52CTxt, the local that holds the card's rank label is named resultSuit, and the rank code taken from the input is named no. A reader naturally thinks resultSuit carries the suit, which makes the method confusing to read and to review. The names should say what the values are, and the output for every input must stay exactly the same.

ResultProcess52CTxt takes the first character of data as the suit code and the second character as the rank code, or the second and third characters when data is three long. It builds the suit letter into result, then maps the rank code "0" to "12" onto A, 2 through 10, J, Q and K, and appends that. The rank label, though, is stored in a variable called resultSuit, and the rank code sits in no. That makes it look as if the suit gets written twice. I'm renaming them to resultRank and rank, so suit, rank and resultRank read as three separate parts of the card. The same cleanup is going through sibling files, with clearer names for locals like dateString0 and t. I considered folding the switch into an array lookup, but that would change how unmapped codes behave: right now an unknown code adds nothing, and an array lookup would throw. It would also mix a behaviour question into a rename, so I'm leaving the structure alone.

Nothing outside the method refers to these locals, so no caller needs to change. A small table test that feeds in two- and three-character inputs covering every rank code plus one unknown code should produce the same strings before and after the rename.